The `#if REPEAT` blocks in the model partial classes carry a comment saying which file holds the real definition. Most point at a `<Model>.2.cs` file, and some use a numbered name like `022_BankPaymentBeneficiaries.cs`. These names no longer match the companion files that now hold the mapped members, which follow a single `<Model>.Mapped.cs` naming. Anyone following a pointer lands on a file that isn't there. Every such comment should name the right companion file so developers can find where the code is actually built.

Across the model partials, members that are defined elsewhere sit inside `#if REPEAT` guards. Since REPEAT is presumably not defined in normal builds, these blocks do not compile. For LicensedActivity that covers the `[Table("tbLicensedActivity", Schema = "dbo")]` attribute, the two FK backing fields, the `_ModelName`/`_TableName`/`_SelectSQL` properties, `ToString`, `ToStringJson` and the `LicensedActivityAttachmentLicensedActivityFKs` navigation. The only thing pointing a reader to the live definitions is the trailing comment, "built in LicensedActivity.2.cs". The problem is that the comment names a file that no longer matches the companion-file naming.

I am fixing only the comment text, to `LicensedActivity.Mapped.cs`. I am leaving the guard symbol, the guarded bodies and the layout as they are. Renaming REPEAT or deleting the guarded duplicates might look tidier, but either one could change what compiles. This task only needs the pointers to be right, so a text-only edit keeps the build output the same. The other model files get the same edit in their own indentation style, whether tabs, spaces or no indentation at all. The numbered form `022_BankPaymentBeneficiaries.cs` is normalised to `BankPaymentBeneficiaries.Mapped.cs` as well. I should still grep the whole project for any leftover "built in" comments ending in `.2.cs` or using a numbered prefix, because more files change than I have listed here.

Nothing here can be unit-tested, since only comments change. The check is that a build without REPEAT defined produces the same result as before. It would also help to confirm that every `.Mapped.cs` file a comment names actually exists. A simple grep over the models folder can confirm both: that no `.2.cs` references remain, and that each target file is present.